Schemas do not survive a save and reload cleanly. After deserialization, the entity alias is lost. A connector with no associated setting-connector type breaks both saving and loading. Checking connector support fails on a schema that has no connector information. Loading an alias from a file or stream is refused with "Alias not defined" when no alias exists yet, even though loading is exactly how one would be defined.

The wanted outcome: schemas round-trip with their alias intact, connectors without setting types are tolerated, and aliases can be loaded onto a schema that has none.

The deserialization constructor of the schema reads the map column, the connector name, the version, the setting-connector type, the setting and the number format. It never restores `_Alias`. So a reloaded schema has no alias even if the saved one had one. The alias is stored under `cst_IDescriptionEntityAlias`, probably wrapped in `WrapSerializable` by `GetObjectData`; I still need to confirm the writer uses that key and wrapper. I read it back at the same early point as the map column, unwrap `DescriptionEntityAlias`, and assign it to `_Alias`.

The setting connector is the second problem. `SettingConnectorInfosAttribute.GetTypeOfSettingConnector(typeOfConnector)` can probably return null for a connector that declares no setting type. When it does, the "first pass" check hands null to `ClassUtils.ClassIs`, and the "second pass" calls `info.GetValue(cst_Setting, null)`. On the writing side, `info.AddValue(cst_Setting, setting, typeOfSettingConnector)` also receives a null type. I don't want to skip the setting field altogether, because that would change the stored shape. Instead, when the type is null I fall back to `typeof(ISettingConnector)` on both sides, so writer and reader agree. For the first pass, I only compare types when `typeOfSettingConnector` is non-null. A null type then goes straight to the second pass and is read as `ISettingConnector`, which keeps any value that was actually stored.

`CheckConnector` calls `schema.IsConnectorSupported(typeOfConnector)` unconditionally. That probably goes through `informationsConnector`. A schema without connector information should not be turned into an error schema just because there is nothing to compare against, so I guard on `schema.informationsConnector != null` before testing support. A schema that has connector information and rejects the connector still produces the error schema with the formatted message.

The three alias loaders are the stream loader, `LoadXmlAlias` and `LoadBinAlias`. Each throws `OxTechnicalException("Alias not defined")` when `_Alias` is null. That guard gets things backwards: these methods assign `Alias` from the loaded object, so requiring one to exist first makes it impossible to load an alias onto a fresh schema. I drop those checks. The null check on the stream argument stays. Any validation the `Alias` setter performs still applies to the loaded value; I should check what that setter does with the incoming object.

Edge cases to think about. Schemas saved before the alias was written would make `info.GetValue(cst_IDescriptionEntityAlias, ...)` fail. That read sits inside the existing try, so it is handled the same way as other read failures there; I need to look at what that catch does with older data. If the wrapper holds a null alias, `_Alias` simply stays null. A connector whose setting type is null but whose stored setting is a concrete type should still come back, since it is read as the interface type.

Tests should cover these cases:
- A binary round trip of a schema with an alias keeps the alias.
- A round trip with a connector that has no setting-connector type succeeds, and the setting is preserved or null as saved.
- `CheckConnector` on a schema with null `informationsConnector` returns the schema itself rather than an error.
- `LoadXmlAlias`, `LoadBinAlias` and the stream loader work on a schema with no prior alias.
- A missing file still yields an error result rather than an exception.